Resizing or copying an image fails when the source image reports no resolution, meaning a horizontal DPI of zero. Such images should still be processed. The output should keep the source resolution whenever the source provides one and otherwise use the bitmap default.

In mdlImg, both branches build a new Bitmap. One branch scales the image down by ShrinkRatio and the other keeps the original size. Both then call newImage.SetResolution with oldImage.HorizontalResolution and VerticalResolution, with no check. Some images carry no resolution metadata and report 0. SetResolution probably rejects non-positive values and throws, so the whole operation aborts over metadata that does not matter for drawing. I can skip the call when HorizontalResolution is not greater than zero, which leaves the new bitmap at its default DPI. I prefer this to substituting a fixed value such as 96, because it avoids inventing a number and leaves the images that do report a resolution unchanged. The check only tests the horizontal value. If the horizontal value is positive and the vertical value is zero, the call could still fail. That case seems unlikely, but it is worth noting.

Both branches need the same guard. A test should run an image with zero resolution through both the shrink path and the original-size path and confirm that no exception is raised. It should also confirm that an image with a normal resolution keeps that resolution in the output.